The cash-flow calculation period test does not cover what a new client actually goes through. Before running anything, it copies the client's account system ID into CFKamokuTaikeiID, so the first F10, which should build the cash-flow accounts and save the full fiscal year, never runs. Only the later half-year change is checked. The test should start from the seeded state with no period set. It should confirm that the first F10 saves the fiscal year, then that choosing the half year saves that period. It should also restore every basic-information field that F10 changes.

The test first reads the client's basic information through ZaiBasicInfoDac and remembers the columns listed in Kept. It then sets CFKamokuTaikeiID to KamokuTaikeiID and writes that back. Its own summary gives the reason: F10 then does not rebuild the cash-flow accounts. After that it opens mnuCfKeisanKikanSettei, picks optKeisanKikankbn1, presses F10, and checks that the menu offers mnuCfKamokuInput. The shortcut makes the test pass, but it skips the first-time path, where F10 builds the cash-flow accounts itself and saves the first period. A real client starts there, and a fault in that path would go unnoticed.

I will drop the pre-seeding entirely and run the screen twice inside CCfCashFlowOn.Run. The first run leaves the screen as it opens and presses F10. I considered keeping the pre-seeding and adding a separate test for the first run. I prefer a single sequence because the half-year step is only meaningful once a period exists, and letting the real first F10 create that period is more honest than faking it. I also considered writing the period by hand, but that would leave the account-building path untested.

Straight after the first run I read the period back through ZaiCfKeisanKikanSetteiLogicGW.GetKeisanKiKan(context). I capture that row before the second run overwrites it. The test should then pin down four things. The first job has no errors, and on failure the message includes its dialog messages so I can see what was asked. KeisanKikankbn is "1". KeisanKikanFrom equals context.Komonsaki.FromJigyoNendo. KeisanKikanTo equals context.Komonsaki.ToJigyoNendo. Comparing against the client's own fiscal bounds avoids hard-coding month numbers, even though the summary describes the screen as opening on 4 to 13. The existing half-year checks stay where they are: kind "2", from the period's first month to its sixth, with the menu then offering the other cash-flow jobs.

Cleanup also has to change. The first F10 now runs for real, so it probably writes more than the period columns; I expect it sets JikkouKbn as well. I will add JikkouKbn to Kept so the finally block puts it back, along with CFKamokuTaikeiID, which the real run now sets. The period-reports test keeps an identical Kept list and goes through the same screen, so it needs the same addition. Otherwise one test could leave JikkouKbn changed for the next test in the Database collection.

Another test is affected too. AMessageShowsItsParameterValues answers dialogs by counting them: Yes to the first box, No to every later one. With account building now a real step, the number and order of questions before the period question may vary with database state. A count breaks quietly when that happens. I will have its handler look at the box's text instead. It answers No when the box contains "計算期間を" and Yes to anything else, so the account-system question is still accepted and the period change is still refused. I will reword its summary from "the account-system question" to "an account-system question" to match.

The method name and summary should describe both steps. The test becomes F10SavesTheFullYearThenTheChosenHalfYear. The summary should say the client starts with no period as seeded, the screen opens on the full year, the first F10 builds the cash-flow accounts and saves kind "1", and the second run saves kind "2". It should also note that the test restores the basic information and removes the cash-flow data F10 wrote. I will check that the removal step still covers the accounts the first run now creates.